The navigation controller has locals whose names mislead readers. The callback wired to the Hangar/home button is called as if it were the back action. The ITransition lookups are called `condition`, though they hold transition components, not conditions. Rename these locals so each name says what the variable holds. Behaviour must not change. This matters because the home-versus-back distinction is easy to get wrong when editing this code.

In the method that pushes a controller, two UnityActions are built. `onArrowBackClick` goes to the back slot of Setup. A second action is passed with the "NAVIGATION.HANGAR" label, and its own comment says Home closes every stacked panel at once and restores the main screen. That second action is still named `onBackClick`, so it reads like the back action, which invites mix-ups. I'll rename it `onHomeClick` and update its single use in the Setup call.

Two more spots call `GetComponent<ITransition>()`, null-check the result and then either deactivate the object or call FadeOut. Both store the result in `condition`. In the fade-in path the variable refers to the previous top panel, next to an existing `nextTransition`, so `previousTransition` pairs with it. In TryFadeOutTransition it is just the controller's transition, so `transition` is enough. These are local renames only. The null checks, SetActive(false) fallbacks and FadeOut calls keep their logic and order. The compiler will catch any missed reference, so no new test is needed. The existing navigation behaviour (push, back, home) should simply still work.